People who used the first release of the tablet app lose their settings once they update to the build that added a choice of background. Journal entries, session totals, the last email recipient, the music choices and the timer settings from the old settings file should all come through the upgrade unchanged. The background should start at its default, since it was never chosen. The upgrade path also needs a test that writes a settings file exactly as the first version did and checks what loads back.

Right now CFileData.Load reads the version int. If the version is older, it calls Baptize and then still loops over FieldNames in the latest layout, so the old data gets read twice or misread. The settings Baptize for Ver_1000 builds a CBaptizeVersion1000 and calls Load on it. That Load tries to read a version int that the outer call has already consumed. On top of that, the settings enum still has Latest = 1000 even though the background field now exists, so a first-version file and a current one look the same.

I'll point Latest at Ver_1001. An older version will go to Baptize and then return, so the latest layout is never read after it. Load gets an optional versionRead flag so the nested version-1000 object can treat its version as already read. I prefer this to splitting a separate field-reading method out of Load, because it keeps one entry point and the change is small. One side issue: sortedNames.Sort() uses the default string comparer, which depends on the current culture, while the class summary calls the order ordinal. Names like "_PrepMusic" could land in different slots on different machines. I'll pin the comparer to InvariantCulture and correct the comments to match.

The upgrade also re-saves in the latest format straight after loading. CFileReadWrite opens with OpenOrCreate, which doesn't truncate, so any leftover tail would stay in the file. I'll switch to FileMode.Create. ReadBytes ignores the count that Read returns, so a short file quietly zero-fills the buffer. ReadExactly throws EndOfStreamException instead, which is what a truncated file should do. Since a load can now throw, and the "Unexpected file ID." check already can, Save and Load in the file wrapper need try/finally so EndReadWrite always runs.

The test should define a private CFileData subclass with the version-1000 field list and version 1000. It should fill in every field with distinct values, including three timer settings with different minutes, write the settings GUID and then the data, and construct a CSettingsFile. The assertions should cover each carried-over value, timer index 2, and BackgroundIndex equal to -1 as the default. This pins down that the nested version read is skipped and that nothing is read in the newer layout afterwards.